The billing settings form refers to its controls under several different names. The record-loading code uses one set of names, while the save, picture and amount-formatting code use others. As a result, the code for a single form does not agree on which text boxes, check boxes and picture box it is working with. I want every part of the form to address the same controls under one consistent naming scheme, so the form builds and behaves as one piece. Loading a record should fill the same fields that saving reads. The stored or default picture should appear in the same picture box that uploads and clears use.

The load routine reads the first row of the settings table inside a With block and copies each column into a control. Those controls are named Field1TextBox through Field5TextBox, ExpenseTextBox, Field7TextBox through Field9TextBox, AmountTextBox, Option1CheckBox, Option2CheckBox and QrCodePicture. The column read via !YearForExpenseI goes into ExpenseTextBox, and the Val/Format column goes into AmountTextBox. The rest of the form's partial code is moving to txtField1 through txtField10, chkOption1, chkOption2 and pctSide. The save routine validates and reads txtFieldN. SetImageFromPath, the upload handler and the clear handler all assign pctSide.Image. The leave/format handlers operate on txtField10. So the load routine is the piece still using names that no longer match.

The picture is the clearest reason this matters beyond compiling. When a stored QR path exists, the load code calls SetImageFromPath, which will write to pctSide. When the path is blank, it assigns the default image directly. If that direct assignment kept targeting QrCodePicture, the stored picture and the default picture would land in different controls. I am renaming the load code's references rather than renaming the designer controls back to the old names. The save, image and formatting code already settle on the txtField/chkOption/pctSide scheme, so one scheme throughout is simpler than aliases or a second set of names. The mapping follows position. Field1–Field5 and Field7–Field9 keep their numbers, ExpenseTextBox becomes txtField6, and AmountTextBox becomes txtField10. txtField10 matches the control that UpdateButtonState and FormatSizeOnLeave format as "0.00".

Nothing about the reading logic changes. The same resource-string column keys are used, and the DBNull caveats noted in the comments still apply. Val and Format still turn unparseable text into a formatted zero, and CBool still drives both check boxes. One thing does need a look: the save routine's column-to-control pairing, where some parameters read txtField5 and txtField4 in an order that differs from the load side. I should confirm against the designer and schema that each txtFieldN is written back to the same column it is loaded from. The other form in this group, EntryForm, is being renamed in the same way and is probably worth a quick check for leftover old names.

A test should load a known settings row and assert the following. Each txtFieldN and chkOptionN holds the expected column value, and txtField6 holds YearForExpenseI. A blank QR path puts the default image into pctSide, and a non-blank existing path also ends up in pctSide. A save-after-load round trip should leave every column unchanged.